In the objective contraption's register and unregister paths, the conversion of levelFlow to the capture-the-flag flow is written as a redundant double cast. This is noisy and confusing to readers. It should be simplified with no change in behaviour.

Both the registration path and the unregister path first check that levelFlow is a LevelFlowCaptureTheFlag. Each then builds levelFlowCature by applying an "as" conversion and then wrapping the result in an explicit cast to the same type. The outer cast adds nothing. The "as" already yields the target type, and the surrounding "is" check means the result is never null. Each path then calls RegisterObjectiveContraption or UnregisterObjectiveContraption on it.

I keep the plain "as" form in both places so the two paths stay symmetric and the change stays minimal. Pattern matching with "is" and a variable would be neater, but it would reshape the condition, and this is only a cleanup. The variable name's spelling is odd, but I leave it alone. Behaviour is identical, so I need no new test. The existing checks that registration pairs with unregistration only for capture-the-flag flows should still pass.